The cross-in option on the specific-SFX player ignores the configured cross-in time and always fades over a fixed one second, so designers cannot tune it per sound. It should honour the configured time, and the script must still compile now that Utils is a static class.

Right now, when `crossIn` is set, `PlayTheSelectedSound` passes a hard-coded `1f` to `SoundManager.CrossIn`. A comment even admits that `crossInTime` is not read here, so the serialized field does nothing. The fix is to pass `crossInTime` in place of the literal. Everything else in that branch stays as it is: the same `PlaySFX` arguments and clearing `_audioSource` to null. The non-cross-in branch is untouched. How `CrossIn` treats a zero or negative time still needs a look, because a field left at zero in the inspector would now take effect, where before it was masked by the literal.

The shared enums and settings now live in a `public static class Utils` rather than a namespace. That means `using Utils;` no longer compiles. I switch to `using static Utils;` so unqualified names like `AUDIO_GROUPS` keep working without prefixing every use, and other files using the old directive need the same edit. A test should check that with `crossIn` on, `CrossIn` receives the inspector value, for example 3 rather than 1.